The control-center hex button only stores its title, label and icon in properties and fires its click event through a code-only Press method. Nothing appears on screen, and a real player click does nothing. The button should show its text and icon and respond to actual UI clicks.

Today HexButtonGizmo keeps Title, Label and Icon as plain properties, owns its own UnityEvent OnClick, and exposes Press() to invoke it. Nothing is connected to a rendered Button, text component or Image. The visuals never update, and clicks only happen when code calls Press. The flip switch and slider gizmos have the same problem and get the same treatment. I'll give the button serialized references to a Button, two TextMeshProUGUI fields and an Image. PopulateUi and SetIcon will write straight into them.

I'm removing Press rather than keeping it as a shortcut, because it lets callers skip the real input path. For OnClick I'll expose button.onClick directly instead of keeping a separate UnityEvent and forwarding to it. Subscribers then attach to the real event, with no extra listener to wire up or tear down in Awake and OnDestroy. The type changes to Button.ButtonClickedEvent, but existing AddListener callers should still compile. The serialized fields must be assigned on the prefab, otherwise the first call throws a null reference. Tests should click the real Button through a pointer event and check that the listener fires and the TMP text matches the populated title and label.